The Okey table code repeats the tile count 106 and the false-okey kind 52 as bare literals in several places: sizing the stock, building and shuffling the tile ids, and skipping false okeys when picking the indicator. The tile rendering code does the same with 52. These should come from one shared definition in the rules, so that the dealer and the renderer cannot drift apart.

The dealer now hardcodes 106 three times: as the capacity of the stock stack, as the capacity of the temporary tile list, and as the loop bound that fills ids 0 to 105. It also compares CoffeeOkeyRules.Kind(tile) against 52 in the FindIndex that chooses the indicator, so a false okey is never picked. The rendering code elsewhere tests the same literal 52 to flag a tile as a leftover. Nothing ties these copies together. If the rules' tile layout changed, one of them could be missed. A wrong bound would leave tiles out of the shuffle or produce ids the rules don't know about. A stale 52 would let a false okey become the indicator. The rules class already owns Kind, Face and JokerFor, so it is the right home for a TileCount and a FalseOkey constant. Both the dealer and the renderer can refer to them.

I'll put both constants on CoffeeOkeyRules and use them at every site, including the renderer's leftover check. The Fisher–Yates comment still says "106" in words. That is harmless, but it is worth keeping in mind. A test should deal a round and check that the stock plus the hands plus the indicator account for exactly TileCount distinct ids, and that the Indicator's Kind is never FalseOkey.